In the covering-tests provider for coverage line markers, two local variables have names that mislead. `keyValue` holds a covering-tests loader, not a key/value pair. `left` holds the exclusive upper index of a batch of tests, not a remaining count. Readers of the batching and disposal logic misread what these values mean, which makes the code harder to review and maintain. The variables should be renamed to say what they hold, with behaviour exactly unchanged.

In `CreateCoveringTestsLoader`, a `HighlighterCoveringTestsLoader` is built and stored in a variable called `keyValue`. That variable is then used in three places. It is disposed in the lifetime action, which also removes the highlighter from `myCoveringTestsLoaders`. It is awaited through `WhenLoaded()`, whose continuation queues delayed disposal. Finally it is returned. The name probably comes from thinking of it as a dictionary value, but nothing about it is a key/value pair. I'll call it `coveringTestsLoader`, which matches the type and the method name.

In the batching method, `left` is computed as `fromIndex + TestsToSendLimit`. It serves two purposes. It caps the loop at `Math.Min(myLoadedTests.Count, left)`. It is also compared with `left < myLoadedTests.Count` to tell the client whether more tests remain. The word "left" suggests a remaining count, or the opposite side of an interval. In fact it is the exclusive end index of the batch, so `toIndex` pairs naturally with `fromIndex` and makes both the bound and the "has more" check read correctly.

This is a pure rename of locals. No signatures, fields or strings change, and the lambda closures capture the renamed variable the same way. I'm not reconsidering the "has more" condition, since the rename shouldn't change any behaviour. Every use of each name has to be updated together, or the code won't compile; the compiler catches any I miss. Existing tests around batching and loader disposal should pass unchanged. No new test is needed, though one that pins the has-more flag at exactly `TestsToSendLimit` loaded tests would guard the semantics the new name documents.